Dragging a card out of the large troop card makes a copy outside the team list's slots. Today that copy is set up through the slot-based initialisation, so it is treated as a slot item. It should instead start with a fully opaque image and stay under the pointer where the caller placed it.

TeamListItem has a five-argument Init(teamList, troopId, int, bool, teamIndex) meant for slot items. TroopCardLarge calls Init(teamList, id, 100, false, 0), and that binds to this slot form, so 100 probably ends up as a slot value. The copy never gets an explicit image opacity. I want a separate entry point for copies made outside the slots. It takes an opacity in percent (divided by 100 into Image.alpha) and a flag that resets local position, rotation and scale. It delegates to the slot form with -1 and false. I could just pass -1 from the caller, but the caller also needs the opacity, and it must keep the position it set from ScreenPointToLocalPoint, so resetTransform has to be optional.

One catch is overload resolution. An int literal 100 still matches the int overload better than the float one. So the caller must use named arguments (initialImageAlpha, resetTransform) to reach the new form. The filter Init calls in TroopCollectionMenu, except the TroopsFilter one that passes resetFilter, get the same named-argument treatment around their new closeDisableKingdom overload.

A test should pin down that the dragged copy has alpha 1. It should also check that its local position stays at the pointer point when resetTransform is false. With resetTransform true, the copy should sit at the origin with identity rotation and unit scale.